Adding a menu page currently hands the new page object back to the caller, even though pages are meant to be found by their index in the menu's list. The method should only register the page, so the list stays the one way to reach it.

Right now AddMenuScreen builds a MenuScreen from the font, title, selection and back flags, selection text and background. It sets the screen's name to the title and copies isStaticPage, appends it to menuScreens, and returns it. Its own doc comment says pages are added at the next index and found by that index. The return value contradicts that contract, because callers can keep their own reference instead of going through the list.

I could return the index instead, but the caller can already predict it, since it is the list count before the call. So I make the method void and leave the signature otherwise untouched, including the ref SpriteFont. Every call site still needs a look. Any site that assigns or chains on the result will stop compiling and has to switch to index lookup. A test should pin down that each call grows menuScreens by one, and that the new last entry carries the given title as its name and the given isStaticPage value.